PresentStorage's initialisation fetches the shared cache from ApiManager a second time just to register the win-vote listener. That redundant local makes the setup harder to read. It should use one cache reference for both registrations, with identical behaviour.

In the init method I take ApiManager.Instance.Cache into a local `cache` and register OnPresentDataChanged for "presents", "present_count" and "mailbox_size". Then I read ApiManager.Instance.Cache again into `cache2`, only to register OnWinVoteDataChanged for "event_win_13_vote_ticket". Both locals hold the same property read a few lines apart, so the second variable adds noise and nothing else. I'll drop `cache2` and register the vote handler on `cache`. Keeping two locals "in case they differ" makes no sense, because nothing between the two reads replaces the instance. The same cleanup applies to the needless temporaries in the quest code, `hashtable2` and `str2`.

Registration order and key names stay the same, and so does the Debug.Log at the end. A test should check that after init, changing "event_win_13_vote_ticket" still triggers OnWinVoteDataChanged and changing the present keys still triggers OnPresentDataChanged.